Rules in the formula linkbase that declare no variables and are checked only by evaluating their expression always report a failure when we are asked for all results. A rule like "1 < 2" clearly holds, yet it comes back as a failed assertion whenever successful results are not being ignored. This misleads anyone reviewing full validation output and makes variable-free rules look broken. Such rules should report success when their expression evaluates to true, and failure only when it evaluates to false, consistent with how other assertions report their outcome.

In the assertion path for rules without variables, the code builds an ExpressionEvaluator, evaluates Expression against context.GetParametersWithValues(), and combines that boolean with shouldIgnoreSuccessfulResults in one ternary. If both are true it returns an empty sequence. Otherwise it always yields AssertionResult.CreateFailure(). So when shouldIgnoreSuccessfulResults is false, a true expression still falls into the failure branch. The evaluated outcome never reaches the result object, which is the whole bug.

I'll keep the evaluation result in a local and keep the short-circuit that drops successes when asked. In the other branch I'll use AssertionResult.Create with that result, an empty set of Contracts.VariableResolutionResult, since there are no variables, and Option<decimal>.None() for the value. I prefer going through Create rather than choosing between a success and a failure factory, because it is probably the same route the variable-based assertion path takes, so the result type then follows from the boolean in one place. The case where the expression is false and successes are ignored still yields a failure, which stays right.

For the test, I'll load a rule "v0040_m" with a ValueAssertion over "1 < 2", no variables and an empty FilterSet, through the UpdateRepositoryOnValidationSourceLoadedMonitor handler with a FormulaLinkbaseValidationsLoadedEvent. Then I'll pull it back with GetRules and call Assert on its internal IAssertion using a FactFilteringContext that has no facts and an empty ResolvedParameter array, passing false for shouldIgnoreSuccessfulResults. The test should pin down that exactly one result comes back and that its Result is AssertionResultType.Success. The test needs Validation.FormulaLinkbase.Contracts for AssertionResult. Reflection is needed because those types are internal.